The response packet's DataCount is stored separately from its Data array, so the two can disagree. DataCount should always equal the number of bytes actually in Data. That way callers that loop or index by DataCount never go past the array or miss bytes.

Right now DataCount is an auto-property with a private setter. The parsing constructor sets it from Count, and the copy constructor copies it from the source packet. Data is set alongside it each time. Nothing ties the two values together. If Count and the length of NewData ever differ, or if another setter path gets added, DataCount lies about Data. The cleanest fix is to stop storing the count and derive it from Data.Length, which deletes both assignments. I'm not adding a check that they match, because that would just keep two sources of truth. I still need to look at how NewData is sized from Count in the parsing constructor.

One edge case: Data must never be null when DataCount is read. Both constructors assign it, so that should hold, but any other constructor needs checking. Callers that assigned DataCount would stop compiling. The setter was private, so it's probably only this class. A test should build a packet from raw bytes and from a copy, then assert that DataCount equals Data.Length and the expected count.